The static prefetch-path properties in our DAL entity classes all wrap the new EntityCollection in an explicit cast to IEntityCollection2 before handing it to PrefetchPathElement2. Examples are the permit registration's paths to permits, link rows, templates, drawing, building type, legal record, zoning, case file and Xa. The cast adds noise to already very long lines and makes the generated-style code harder to read and compare across entities. Please tidy these paths so the collection is passed directly. Every prefetch must behave exactly as it does today: same relations, same My entity types, same names and relation kinds.

Every PrefetchPath property on Cpxd_DangKyCapPhepXayDungEntity builds a fresh PrefetchPathElement2 on each access. It passes a new OBTELIO.DAL.HelperClasses.EntityCollection constructed with the matching My factory, and that collection is wrapped in (IEntityCollection2)(...). After it come the relation from the entity's Relations, the two EntityType ids, a zero, a run of nulls (or, for the many-to-many template path, the aliased relation plus the two-hop relations collection), the property name string and the RelationType. The same pattern appears in HoSoGiaoDichEntity, XaEntity and VanBanPhapLyEntity, sometimes with a space after the cast.

The cast is the only thing I want to get rid of. The constructor already expects an IEntityCollection2, and the helper EntityCollection probably implements that interface, so an upcast should happen implicitly. The explicit cast adds parentheses and length to lines that are already hard to scan, and nothing else. Before I drop it I need to confirm in the project that EntityCollection really converts to IEntityCollection2 implicitly. If it only gets there through some explicit operator, the cast is doing real work and has to stay.

I am going with a plain removal of the cast rather than something broader, such as a shared helper that builds these elements or local variables for the collection. Both would change the shape of many near-identical properties, and they would pull the code away from the familiar LLBLGen form that people compare these classes against. Removing the cast keeps every argument in its place, and the comments above each property stay accurate. Those comments cover the new element per access, the My factory determining the prefetched type, and the name string having to match the property. In VanBanPhapLyEntity the factory argument is also cast to IEntityFactory2. I leave that one alone, since it is a different argument and not part of this cleanup.

The edge case that could change behaviour is overload resolution. If PrefetchPathElement2 has several constructors whose first parameter differs, the static type of the first argument can select a different one once the cast is gone. I need to check that only one overload matches this argument list: collection, relation, two ints, an int, four reference arguments, a string and a RelationType. Without the cast, that same overload has to be chosen. A compile of the DAL is the first gate for this, along with checking that no new ambiguity errors appear. The ManyToMany template path deserves a second look because it passes the local relation and relations objects rather than the static Relations members, but its argument positions stay unchanged.

Beyond this entity, the same cast has to go from HoSoGiaoDichEntity, XaEntity, VanBanPhapLyEntity and any other entity class that builds prefetch paths this way, so the code base ends up consistent. I will search for the cast inside PrefetchPathElement2 calls across the DAL to find them all, rather than rely on memory.

A test should pin down that nothing observable moved. For a registration fetched with each path, the prefetched objects should still be the My types, such as MyCpxd_GiayPhepXayDungEntity, MyCpxd_LoaiCongTrinhEntity and MyXaEntity. They should land on the properties named by the path strings, one-to-many paths should fill collections, many-to-one paths should set a single reference, and the many-to-many path should still load templates through the link rows. A quick check that two reads of a path return distinct element instances would also guard the "new element per access" behaviour.